The test harness and the scene builder repeat themselves. The seven upgrade names are written out in three places, the camera that casts rays for a tap is looked up twice, and the car's nose and roof triggers and every zombie are set up in several statements that mostly restate defaults. I want this tidied so each fact lives in one place, with behaviour and test results unchanged.

In the scene builder, the car's front and roof each get a Collider held in a local, sized, and marked isTrigger. Each zombie button also has isTrigger set on its collider. I probably don't need those isTrigger writes, so I'll drop them and size each collider in one chained call. Before I commit to that, I need to check that the collider these objects get still acts as a trigger without the flag. If anything reads isTrigger and expects true, dropping the lines changes how the car meets zombies and how it flips, and I'd keep them.

Elsewhere, the upgrade list appears in RuleTests, in Run.own_all and in a JobTests loop. I'll keep a single public read-only array next to own_all and point all three at it. In Player, spot and tap each work out whether camera_ui exists or Camera.main should be used. I'll pull that into one private helper so the null check in tap and the maths in spot can't disagree. The existing tests are the guard here. The shop, purchase and route tests must still index the shared list in the same order. The car tests, where hits kill zombies and the roof sets off the crash, must still fire after the trigger flags are gone.